The antique expedition battle ("유물 탐사") has no proper result screen. In that mode the player takes a single chosen hero into battle, with friend heroes fighting beside it. When the battle ends, the message panel can only show the generic, arena, Droiyan or mode results, and none of these fits a single picked hero. The end of an expedition battle should show the chosen hero's outcome, win or loss, in the same way the other modes show theirs. Also, mode-type results are not made visible when the battle ends, so they can stay hidden and the player sees nothing.

The battle message panel keeps an EResultType with Unit, Arena, DroiyanAttack and Mode. Each mode has an Init method that loads its own result prefab, sets it up and keeps it hidden. The battle-end switch then shows and fills the right result. The new antique controller needs its own entry point that takes the selected HeroInfo, because its unit list differs from the regular deck. MyUnits holds only the picked hero, and friends are added separately. I'll add an Antique value to the enum and a matching result field. InitAntiqueMode follows the pattern of the other Init methods: load a dedicated prefab through LoadUnitResult, call InitUI, deactivate it, assign the hero, and return this as IUIBattleResult.

At battle end, the Antique case activates the result, sets the hero again from its own MyUnitElement.heroInfo so that the post-battle state is used, and calls UpdateResult(bWin, true). I'm choosing a dedicated result type over reusing UnitResult, since the default branch assumes a deck-shaped set of units. That new result class and its prefab have to exist alongside this change. I'm also fixing the Mode case. It called BattleEnd on ModeResult without activating it, so I'll cast it to Component and set its gameObject active first, the same way every other branch does.

Edge case: if the selected hero can't be found, the controller passes null. InitAntiqueMode would then call SetHero with null, so the result class probably needs to handle that. A test should run an antique battle to both a win and a loss. It should confirm the antique panel appears with the chosen hero and the correct outcome. It should also check that a mode result such as dominion now becomes visible at battle end.